The record-setting screen under ParkSettingManage.Controls.RecordSetting no longer builds. The shared message-type and gate-direction enums now use one consistent naming style (for example Info, Error, Warning and In), and this screen still refers to the old spellings such as INFO, ERROR and IoState.IN. It needs to compile against the current enums. The export results, the admin-only delete and repair actions, the picture lookup, and the gate-flow statistics should all behave exactly as before. Entry gates must still be recognised as entry gates when traffic is counted.

This control has many handlers that report results through MessageHelper.Show, or the fully qualified Framework.Utils.Helpers.MessageHelper.Show. Each call passes a Chinese message, a MessageType and a duration of 5. The Excel export handlers for dgincar, dgModifyPlatenumber, dgGateFlows and dghandincar report "导出成功" or "导出失败" with MessageType.INFO. The admin checks report "只有管理员可进行此操作。" with MessageType.ERROR. The delete and arrears handlers report their validation failures and outcomes with INFO. The gate-flow statistics routine branches on item.IoState == IoState.IN: entry gates count VALID_PASS events over the whole chosen day, and every other gate counts EXIT_SAME_TRUN_PASS.

The build fails because these enums have been normalised. The sibling files move from Warnning to Warning, from Information to Info, from IoState.入场 to IoState.In, from LangType.CHN to LanguageType.CN, and from BaseCarType.month and storedvalue to Month and Value. The enum definitions probably no longer have INFO, ERROR or IN members, so every reference to them in this control is now a compile error. Nothing in this control's logic is wrong. It is only out of step with the renamed types.

The direct fix is to point each reference at the new member: INFO becomes Info, ERROR becomes Error, and IoState.IN becomes IoState.In. One alternative is to add the old names back as aliases in the enums. That would keep this file unchanged but would undo the point of the cleanup and leave two spellings for the same value. Another alternative is to wrap MessageHelper in a local helper. That adds indirection for what is a mechanical rename. I will keep the call shapes, the message texts and the durations exactly as they are, so the user sees no difference.

The IoState comparison needs the most care, because a wrong mapping would not fail to compile if some other member exists. It would quietly send entry gates into the exit branch and produce wrong counts. Another record control compared against IoState.入场 and now uses IoState.In, which suggests In is the entry member in the new enum. I will still check the enum definition to confirm that. The ResultCode members used here, such as DENY_CAR_TRUN, DENY_CAR_IN, VALID_PASS and EXIT_SAME_TRUN_PASS, are not part of this rename, and I will leave them alone. The admin check on UserAccount.ToUpper() and the MessageYesNo confirmations also stay untouched.

Other code probably still uses the old spellings, because the change reaches across several controls and windows. After this file I will search the solution for MessageType.INFO, MessageType.ERROR, Information, Warnning, IoState.IN, IoState.入场, LangType and the lowercase BaseCarType members. Any file that was missed will fail the build, so a full solution rebuild is the real completeness check. I also need to confirm that the file's using directives bring in the namespace where MessageType now lives. The unqualified MessageType references here depend on that.

For verification, the first thing is a clean compile of the whole solution. Beyond that, a test of the gate-flow statistics should pin down two facts. A gate whose IoState is In counts only VALID_PASS events within the midnight-to-midnight window of the chosen day. Any other gate counts EXIT_SAME_TRUN_PASS. A manual pass over export success and failure and the admin-only delete should show the same texts as before, with info styling for notices and error styling for the permission refusal.